After a user signs in, nothing opens: the app never shows its main window, so the supplier shortcuts and sessions cannot be reached. The main window should appear after a successful sign-in. Closing it should quit the app. When the licence session ends, the user should return to sign-in instead of the app exiting.

Right now `OnStartup` only calls `base.OnStartup(e)` and then `SignIn(null)`. `SignIn` ends at `AccountStore.UseApplicationUser(user.Id, user.IsOwner)`, and nothing follows it, so the signed-in user never gets a window. I will build a `MainWindow` at that point. I will hook its `LicenseSessionEnded` back to `SignIn`, pass it `login.LicenseClient` through `InitializeLicense`, make it the application's `MainWindow`, and show it. Startup also needs two things before the first sign-in: `AppUpdates.ConfirmStartup(e.Args)`, and loading the `SharedSupplierCatalog` cache. The main window's supplier and training code reads that catalog.

The shutdown mode matters. While the sign-in window is open, the app probably must not close on the usual rule. So I switch to `ShutdownMode.OnMainWindowClose` only once the main window exists. After that, closing it ends the app. An ended licence session has to call `SignIn` before the old window closes, so the app does not quit on the way back. Tests should check three things: closing the main window exits the app, an ended session brings back sign-in with a fresh main window, and the catalog is loaded before sign-in.